The design-time menu editor and related design code still call the interface check `Supports` through `Elrevia.Vcl.SysUtils.Unit`. That no longer matches where the SysUtils helpers are expected to be found, which is `Elrevia.Vcl.Units.SysUtils`. As long as callers use the old path, the design packages depend on a layout the runtime library is moving away from, and they may fail to build. Every caller in the menu editor, the menu designer and the property interop code should reach `Supports` by the new path. Nothing about how menus are selected, synchronised or designed should change.

In this file, the menu editor class checks for a capability at every point where it touches the designer, a root or a menu item. It calls `Elrevia.Vcl.SysUtils.Unit.Supports` with the object, the `TypeHandle` of an interface such as `IWindowsSurface`, `IRoot`, `IVCLWin32MenuItem`, `IVCLWin32Menu` or `IVCLWin32MenuDesigner`, and an out object. The code reads the boolean result. Then it casts the out value with `as`, and it uses the interface only when the check succeeded. The pattern is the same everywhere, even where calls nest three deep, as in the block that handles `LMenuSact` and `ActiveDesigner.SelectedItem`.

What needs to change is where `Supports` is found. SysUtils is moving into the `Elrevia.Vcl.Units` namespace as a class named `SysUtils`, mirroring the existing `Elrevia.Delphi.Units.System` that already provides `Assert`. So the fully qualified call becomes `Elrevia.Vcl.Units.SysUtils.Supports`. The parameter order, the out object and the bool return all stay as they are. Callers in this file already use those, so only the qualifier changes.

I could add a `using` alias or a using directive so the calls shrink to a bare `Supports`. But every call site in this file and in the sibling files writes the name out in full, and several other classes in scope also have names ending in `Unit`. A bare `Supports` could resolve to something else and cause ambiguity. Keeping the full qualification makes the edit a mechanical swap of one prefix for another and keeps the files easy to compare. I also leave the `Elrevia.Vcl.Design.VCLMenu.Unit.Contains` call alone, because it belongs to a different unit and is not part of this move.

There are a few edge cases to check. The two-argument overload without an out parameter is used in the property interop code (`Supports(Prop, typeof(IShowReferenceProperty).TypeHandle)`), so the new class probably has to offer that overload as well as the out form. In this file every call uses the three-argument form. The null handling should stay the same: when `Supports` returns false, `o` is null, and the code only dereferences `LMenuItem.MenuItem` and similar members after checking `LAllowed`. The new method has to keep the contract of setting the out value to null on failure. If it doesn't, the `as` casts would still work, but other files cast directly with `(IWindowsSurface)(surfaceObject)`.

Other files change in the same way: the VCLMenu designer and its item list, the window-proc hook in the editor, and the interop property and notification code that filters on `IRoot`. Any remaining reference to `Elrevia.Vcl.SysUtils.Unit` elsewhere in the design assemblies still needs a search before the old path goes away. Otherwise the build breaks, or worse, it binds to a stale copy.

For testing, the design package should compile with no reference left to the old namespace. A design-time test should then show that selecting a menu item in the editor still selects the native `MenuItem`, and that inserting an item still creates a designer item linked to a native one. Switching between menus should still hide the other menu site designers, and a non-`IRoot` designer should still be ignored for notifications. A unit test on `Supports` itself should confirm that it returns false with a null out value for an object that doesn't implement the requested interface.